The abstract project/Regie data provider class no longer compiles. Its partial parts declare the same members twice: the Z_ status constants, and the fields VorgangNr and strSonstKey. The compiler rejects the whole class, so nothing that prints or archives project and Regie documents can build. The class needs to compile again with exactly one declaration of each member. Status values, and where documents are filed in ELO, must not change.

This partial part of clsBaseProjektRegieDatenProvider has an "Enums" region with Z_StundenLohn, Z_Zuschlag, Z_ZwischenSumme and Z_Seitenvorschub. It also has a block of public fields: VorgangNr, strSonstKey, objFormVariablen, VorgangStatus, RegieTermin, Monteur, strBetreff and the TypTeilbetrag totals. The other partial part also declares Z_StundenLohn, Z_Zuschlag and Z_ZwischenSumme, and it declares VorgangNr and strSonstKey as Shadows with "" initialisers. VB treats partial parts as one class, so these clash. Renaming one copy is not an option, because callers and the ELOArchivieren selection use these exact names. I am dropping this file's "Eigenschaften und Variable" block and its "Enums" region. The other part keeps the Shadows VorgangNr and strSonstKey with their initialisers.

That part is also losing its own Z_ constants and the unused m_dblPaketMenge and dblLaufendeSumme. So the Z_ names must resolve from somewhere else, probably the base class or a shared module. I need to confirm that those definitions have the same values (60, 70 and 80 for the Regie codes), or archiving will file documents differently. Whether Z_Seitenvorschub (90) is still referenced needs a look. DruckVariablenDefinieren stays in this file and probably reads objFormVariablen and the totals, so I have to check they are declared elsewhere. I also have to check that the derived classes that fill them still compile. The check is a clean build, plus one archived Regie document landing in the same ELO register as before.